The CSV payroll report sums the wrong amounts for perception keys when the internal-key mode is used. A header key such as "01" also pulls in receipt rows keyed "010". Each column should total only rows whose key matches the header key exactly.

When _tipoclaveNomina is TipoclaveNomina.CLAVE_INTERNA, the code filters percepcionModels with cost.Clave.StartsWith(perecepcion.Clave). It then groups everything on the constant 1 to fold the matches into a single PercepcionReporteModel with summed amounts, ImporteExento among them. Because of the prefix match, "01" also absorbs "010", "011" and similar keys. Totals get inflated, and amounts are probably counted under more than one column. The fix is to match with Equals. I am keeping the GroupBy-on-1 shape, so no matches still yields nothing, same as before. I also want to reword the comment so it no longer describes prefix matching.

Equals is ordinal and case-sensitive. Keys that differ only in padding or whitespace will stop matching, so the key formats still need a look. A test should check that "01" sums only rows keyed "01" and excludes "010", and that a key with no rows produces no model.